The moderation log shows ban actions as "baned". A line reads something like "Alice baned Bob" when it should read "Alice banned Bob". Ban entries should read correctly in the log like the other actions do, because the misspelling looks sloppy to moderators who read it.

Pretty builds the verb for an Entry from e.Action. It special-cases "role" as "set role of", "unmute" as "unmuted" and "unban" as "unbanned". Everything else falls through to a generic rule: if the action ends in "e" it appends "d", otherwise it appends "ed". That rule works for "mute" to "muted" and "kick" to "kicked", but "ban" needs its final consonant doubled, so it comes out as "baned". "unban" already has its own case for exactly this reason. "ban" was simply missed.

The smallest fix is one more explicit branch in the existing ternary chain mapping "ban" to "banned". I'm not trying to teach the generic rule consonant doubling, because English has too many exceptions for a rule to be worth it when the set of actions is small. The rest of the output, actor, target and the optional detail in parentheses, stays as it is. A test should check that an Entry with Action "ban" renders "banned", and that "unban", "mute" and "kick" still render as before. Any other actions that need doubling probably still deserve a look.